The poll misbehaves in three ways. When a panel's first selector gets an integer reply of the ':' form, the second selector is never sent, so Value2 stays stale and the poll waits out the timeout before moving on. The gravity value loaded from the settings is shown in the gravity text box but not used by the gravity sum panel, so force sums come out wrong. And with every panel's Scan turned off, the poll keeps running instead of stopping as Stop would.

Today the ':' branch in the reply handler parses the integer into NextPanel.Current.Value1 and then sets no next state. The comment on that branch says as much: the poll only moves on after the t1 timeout. I'll make it behave like the normal path. If Selector2 is non-empty, I write it followed by "\r" and go to AppMonitorState.Scan2. Otherwise I zero Value2 and set goNext. A test should pin a reply ":17" followed by "+2.000", giving Value1 17 and Value2 2.0.

For gravity, the config loading reads GRAVITY into tbGravity but never hands it to sumPanel2. I'll parse it with en-US culture into sumPanel2.LocalGravity. The parse sits inside a try/catch so a malformed value leaves the panel's default alone and doesn't break startup. The test expects (12.5 − 4.25) × 9.8142 = +80.967.

For moving to the next panel, the while loop that walks NextPanel probably spins or cycles forever when no DataPanel has Scan set. Before entering it, I check pnData with Any(dp => dp.Scan). If none is scanning, I call btStop_Click and return, so stopping goes through the same path the user's Stop button uses rather than a separate timer shutdown. The test turns every Scan off, starts, and waits for Showtimer to be disabled.